Compiler warnings and redundant code are cluttering the CWAPI project. Examples are a save-path format call that passes an argument it never uses, bare return statements at the end of void methods, and a few similar leftovers elsewhere. Clean these up so the build is quieter and the code easier to read, without changing behaviour.

In the save code, GetSaveFilePath builds the file name with string.Format("slot_{1}_modded.txt", GameStatics.SaveDirectory, slot). The SaveDirectory argument sits at index 0 and is never referenced, so it is dead and misleading, and analyzers probably flag it. I'll drop that argument and renumber the placeholder to {0}. The resulting name stays the same, for example slot_2_modded.txt for slot 2, and slot 0 still resolves to GameStatics.SaveSlot. The trailing return; at the end of the write method and the load method does nothing, so I'll delete both.

The same sweep covers other files. The pragma for duplicate usings goes, along with the unused Object alias. A throwaway array allocation that gets overwritten right away by ToArray is removed. The hex literal 0x00 becomes 0. The new modifier on Plugin.Log goes, which probably means it hides nothing now. A test should check that GetSaveFilePath still returns the same path for slot 0 and for a nonzero slot.